The container test that checks both a barrel and a shulker box in one go is brittle and too loose. The shulker half depends on where the barrel half left the inventory, so a barrel failure hides whether the shulker box works. Its final check only looks for the text "minecraft:dirt" somewhere in the dropped box's container data. That passes even if the count is wrong or the dirt also spills out as a separate drop. I want two independent tests. The barrel test should confirm the items actually left the player. The shulker test should confirm the exact stored stack and that the box is the only thing dropped.

Today one fact, ABarrelKeepsItsItemsAndABrokenShulkerBoxDropsItselfWithThem, gives stone and dirt. It opens a barrel and quick-moves slot 0 into it, then closes and reopens it to check the barrel still holds 5. Then it opens a shulker box and quick-moves slot 1, which only works because stone was given first and dirt landed second. It switches to survival and holds Mouse0 to break the box. Finally it picks the dropped item whose id is minecraft:shulker_box and runs Assert.Contains for "minecraft:dirt" against the raw "minecraft:container" component string.

That is a substring check on serialized data. It says nothing about how many items are stored or in which slot, and it would match a component that mentions dirt for any reason. Filtering the drops by id also hides a real failure mode: if breaking the box spilled the dirt as well as dropping the box, the Single over shulker_box drops would still pass. And because the halves share inventory state and a single player, any change in the barrel flow shifts slot indexes for the shulker half.

I split it into ABarrelKeepsItsItems and ABrokenShulkerBoxDropsItselfWithItsContents, each starting from its own ProgramHost.EnterSchool and each giving a single item kind, so QuickMove(0) is unambiguous in both. The barrel test keeps the reopen check and adds Count(m, "stone") == 0, so we know the stack moved rather than being copied. For the shulker test I take MinecraftDroppedItem.All.Single() with no filter, assert its id is minecraft:shulker_box, and decode the component with MinecraftContainerContents.Parse using a size of 27. I then assert slot 0 is exactly ("minecraft:dirt", 2). I use the parser rather than a finer string match because it is the project's own reading of that component, so the test checks what the game would restore, not a formatting detail. I still want to confirm its signature and that 27 is the shulker capacity it expects.

The unfiltered Single depends on the dropped-item list starting empty for each test. I think EnterSchool gives a fresh world, but I need to check that MinecraftDroppedItem.All is not static state carried over from earlier tests. Otherwise the assertion will fail for reasons unrelated to shulker boxes. The 240-tick hold must still be long enough to break the box in survival. The surrounding input sequence is unchanged, so that should hold.

The Contents helper sits oddly below an earlier test. I move it up with Count, Find and Say so the helpers are grouped; its body stays identical. The tests should pin down three things. The barrel retains and removes the stack. Breaking a shulker box yields exactly one drop. That drop's contents parse to the precise item and count.